The local variable holding the staged plug-in files is named `urlAnnouncementFiles`, which has nothing to do with what it holds: `.dll` plug-ins waiting in the scratch "new" folder. The name misleads anyone reading the update code, so it should describe staged plug-ins instead.

Two places collect staged files with `Directory.GetFiles(dir, "*.dll")` and store the result in a variable called `urlAnnouncementFiles`. The first is the cached check, which sets `cached` to whether any .dll is staged. The second is the install path, which creates the plugins directory, loops over each staged file and moves it, counting successes. The surrounding comments already talk about plug-ins and staged files, so the variable name is the odd one out, and its origin is unclear. I'm renaming it to `stagedPlugins` in both places to match what the code and comments describe.

This is a pure rename of locals. The glob, the `Any()` check, the per-file loop and the counting all stay as they are. Each variable is scoped to its own block, so there is no clash. I should still search the project for other uses of the old name, such as log messages or copies of the same logic, and rename any that fit. No new test is needed beyond the existing behaviour. If there are tests, they should keep confirming that only .dll files count as staged and that a failing move leaves its file staged and uncounted.